The railway bill file in the urn.alnonex.Information.TransportDocuments.Railway.RailwayBillFinn namespace opens with a long run of using directives for many versioned CustomsCosts and ManifestCCArrival type namespaces, plus a ConsignmentNote one. Nothing in the file relies on them. They clutter the header, they hide which dependencies the file really has, and they tie the file to namespaces it does not use. The same kind of dead import shows up across many data-model files. I want these files to import only what they use, with no change in behaviour.

The file's header imports System.Xml, System.Xml.Schema and System.Diagnostics.CodeAnalysis. After those come about two dozen using directives. Most are for versioned namespaces such as urn.alnonex.Information.CustomsCosts.Types.v5_5_0 through v5_26_0 and ManifestCCArrival.Types v5_18_0 through v5_26_0, and one is for CustomsCosts.ConsignmentNote.v5_6_0. The railway bill types in this file probably name their own types, or fully qualified ones, and do not resolve any short names through those namespaces. That would make the directives dead weight, probably left over from a shared template or a copy-paste. Many other model files carry the same kind of stale using lines, such as LorvaVel.Types, WelvavioCommon.Xml and assorted urn.alnonex namespaces, so this is part of a wider cleanup and not a one-off.

I could move to fully qualified names or add global usings. But nothing in the file needs these namespaces, so the simplest correct fix is to delete the unused directives and keep the ones that are used. One thing I need to watch for is a type name that currently resolves only through one of these imports. If it exists, the build will fail, which is easy to spot. A subtler case is a name that resolves differently once an import goes away, because the same simple name lives in several of these versioned namespaces and in the file's own namespace. I should make sure the compiler does not quietly bind a name to another type after the change. Before I remove anything, I'll check the IDE's unused-using analysis for each line rather than guessing.

To check the result I want a clean build, and I want the existing serialization tests to keep passing. XML round-tripping of the railway bill types should produce identical output, because removing imports must not change any attribute, namespace mapping or type binding.